The general-purpose string, GameObject and enum extension classes are tied to UIUtility and game classes like GameManager, so they can't be reused or compiled without the UI and game layers. The pure helpers should be usable on their own, while existing calls keep working unchanged.

Right now FsStringUtility pulls in `using UIUtilities` only so that GetOnName and GetOffName can forward to UIUtility. DefaultIfBlank and the newline-stripping helper depend on nothing. GameObjectExtensions and EnumExtensions have the same problem. The UI wrappers like SetLabel and SetButtonAction, and GetText, which reaches into GameManager, sit next to code that needs only the base libraries.

I'll make each class `partial` and move the dependent members into a second part. I keep the class names, so callers and extension-method lookup stay the same. Moving the wrappers into a separate class would break every call site that names the class directly. In this file that means dropping the UIUtilities import and the two sprite-name methods. Every method has to end up defined exactly once, and each part needs its own using directives. A compile of the whole project should show that the on/off calls still resolve as extensions on string.